The startup tests carry their own copy of the boot sequence: environment setup, engine reset, scene registration, loading Initialize and stepping until Main appears. The shared test helper already does the same work, and the two copies have begun to drift. Each uses a different wait limit, and only one of them forgets to clear the remote config variable afterwards. Remote config file writing and the "an hour behind" clock checks are also duplicated. I want the startup tests to boot through the shared helper and keep their bar and time-server setup, so there is one boot path to maintain.

Right now `Boot` in the startup tests does everything by hand. It sets `GAME_DATA_DIR` and `REMOTE_CONFIG_FILE`, caches a `Settings` entry that points `TimeServiceUrl` at the chosen server, silences `Debug`, resets the engine, registers scenes and loads `Initialize`. It grabs the progress slider right after the load, then steps until the active scene is `Main` or `Time.time` reaches 30, steps once more, and returns the scene container. `TestGame.Start` does nearly the same thing but bounds its loop at 1800 steps, and neither version resets `REMOTE_CONFIG_FILE` when it finishes. The misc tests work around that with a try/finally. Keeping two boot paths means every fix has to be made twice.

The startup tests need two things the plain helper cannot give them. The time server setting has to be in the string cache before the game starts, and the Initialize scene's slider has to be captured while that scene is still up. My plan is to extend `TestGame.Start` with a remote config argument and an optional callback. The callback runs after `Engine.Reset` and before the first scene loads. `Start` clears `REMOTE_CONFIG_FILE` once the scenes have run, and the loading and stepping move into `Scenes.Start()`. How that method bounds its wait is something I still need to check.

The slider can no longer be looked up straight after `LoadScene`, because the callback runs before any scene exists. I'll subscribe to `Observable.EveryUpdate().Take(1)` inside the callback, so the lookup happens on the first frame, while `Initialize` is still the active scene. The bar is no longer reachable once `Main` replaces it. For that lookup, `Find` needs to accept a root other than `Main`. So `Find` takes the path below a named root, with `Main` as the default, and empty segments are dropped so an empty path means the root itself. That lets the badge lookup lose its `Main/` prefix, matching the other test files. The alternative, keeping a separate overload for the startup tests, would bring back the duplication I'm trying to remove.

Edge cases. The string cache write used to happen before the engine reset and will now happen after it, inside the callback. That should be harmless and probably safer, but I'll confirm the reset doesn't treat that cache differently. `TooOldVersionShowsTheUpdateDialogAgainAndNeverLoadsMain` never reaches `Main`. The old loop gave up at `Time.time` 30, so `Scenes.Start()` has to stop waiting as well rather than hang. `Start` also returns `SceneContext.Current.Container`, so whatever that holds when `Main` never loads must not throw. Since the environment variable is now cleared, any test that depended on it leaking into a later boot would change behaviour. I don't expect any.

Alongside this, the local `RemoteConfig` helper moves into `TestGame` so the misc tests can use it too. Their try/finally around `REMOTE_CONFIG_FILE` then goes away. The two identical `InRange` pairs on `ServerUtcOffset` and `NowUTC` become one `AnHourBehind` helper. Other test files that prefix paths with `Main/` need to drop the prefix, and the small text, shown, click and notification helpers can live in `TestGame` as well.

For verification, the existing startup tests are the pin. The bar must still be found and fill up, the clock must sit an hour behind with the offset not written to the cache file, and the no-server-time badge must follow the server state. Remote tables must replace the shipped ones, and the update dialog must appear without `Main` loading. The misc debug menu test should still see `DebugBuild` from remote config. A boot that follows it must not inherit that config.